This part of the SPMainForm partial class has a pile of using directives that nothing in it needs, among them System.Management, DevExpress.Utils, the report and SharePoint namespaces, ShotPlus.Forms and the REF alias. It also has a block of field declarations at the top: the calculation and timing window references, _Project, the palette and hole-view dock panels, glControl1 and ucISPalette1. These are form-wide state, not things this file's isolated-data processing owns. Clean the file up so it keeps only the imports it uses and no longer owns that shared state. The form must build and behave exactly as it does now.

Right now this file opens with about three dozen using directives and a "Windows" region of frmTimingCalculation, frmQuantitiesCalculation, frmDashboard, frmTimingOverlap, frmVisualiseTiming, frmEBSFiringSummary and frmEBSFieldReport fields. After that come _Project, dockISPalette, glControl1, ucISPalette1 and dockEBSHoleView. From there it goes straight into ProcessIsolatedData. Most of those namespaces are not referenced here. The fields are shared by the whole form, since other parts of SPMainForm use _Project.BlastHeader and so on. Having them in this slice makes it hard to see what the file actually depends on. I am also trimming the usings of the neighbouring partial files, so this one should get the same treatment.

I am deleting the field declarations here rather than moving code around them. That way each member of the partial class is declared in one place. The risk is plain: every one of these names must still be declared exactly once somewhere in SPMainForm, or the build breaks. I still need to check where _Project, glControl1, ucISPalette1 and the dock panels end up, and whether the designer file already owns the controls. I keep the usings this file still needs, such as DevExpress.XtraBars.Docking for DockPanel, Galmevo.SPCommon.Forms, Galmevo.EVLibrary and the properties namespace. The `#if _USE_REPORTS` guard will be left with nothing inside it. That compiles, but it is worth folding away later.

The compiler is the main check. The form has to build in both the configuration that defines _USE_REPORTS and the one that does not. No "type or namespace not found" or duplicate-member errors should appear in any partial file. If the project can be built with unused-using analysis turned on, that confirms nothing needed was dropped. Beyond that, a quick smoke run should open the timing, quantities and dashboard windows and the palette and EBS hole-view panels, and should load a blast. That shows the state these fields held still works when it is declared elsewhere.